The row builders behind ReportsView's breakdown and VAT lists have generic names, BuildItemRow and CreateReportRowTemplate, and the VAT builder names its rate column "quantity". Readers can't tell which builder serves which list. Names should say what each row shows, with no change in behaviour.

ReportsView's constructor gives BreakdownList a FuncDataTemplate<BreakdownRow> that calls BuildItemRow. It gives TaxList the template from CreateReportRowTemplate. Neither name says which list it serves. CreateReportRowTemplate binds Name, Rate, Taxable and Tax from the VAT row, yet its column-1 TextBlock is called quantity, and a comment is needed to explain that it binds to Rate. The constructor's summary also points vaguely at "row builders of the other pieces of this class."

I'll rename the methods to BuildBreakdownRow and CreateTaxRowTemplate, rename the local to rate, and drop the comment that no longer earns its place. I'll also fix the stray closing brace layout and update the constructor's doc comment to say the templates are built in code. These are pure renames across the partial-class files, so the constructor call sites must change in step with them. Bindings, classes and columns stay as they are. The build proves the references resolve. The reports screen should look identical afterward.